The UDP listener stops receiving datagrams after a socket error other than a connection reset, or after an unexpected exception in the receive handler. A failed start also leaves the socket open. Incoming UDP traffic must keep flowing despite transient errors, and a socket that failed to start should be released.

Today the receive callback of UDPHelper re-arms BeginReceiveFrom only when a SocketException carries ErrorCode 10054. Any other socket error, or any non-socket exception caught in OnReceive, is logged and nothing more. After that no receive is pending, so the listener goes silent for good. The catch during setup only logs too, and leaves m_ClientSocket open. I want the rule to be: keep listening unless the error is 995, which is the abort raised when the socket is closed on purpose. Re-arming on 995 would loop on a disposed socket. So the SocketException test flips from "equals 10054" to "not 995". The general exception handler gets its own re-arm, wrapped in a try so that a second failure is logged and not thrown out of the callback.

In the setup failure path I close m_ClientSocket if it is not null. One edge case is an error that repeats without end: each re-arm could fail at once and flood the log. I accept that risk in exchange for not going deaf. A test should check that a non-995 socket error and a generic exception both leave a receive pending, that closing the socket (995) does not re-arm, and that a failed start closes the socket.